When a user picks a default location without choosing a row, applying the selection fails, because the code assumes a row was picked. Choosing only a location should be allowed, and it should clear any previously saved default row rather than fail.

Right now the handler returns early in some cases, then copies the selection into Model. DefaultLocationId and DefaultLocation come from viewModel.SelectedLocation. DefaultLocationRowId and DefaultRow are read straight from viewModel.SelectedLocationRow.Id and its Description, with no null check. If the dialog closes with a location but no row, that dereference throws. The row should be optional here, the same way it already is in the pack location handler, where the row is applied only when SelectedLocationRow is non-null.

I'll use null-conditional access so a missing row sets both DefaultLocationRowId and DefaultRow to null. I could skip the row assignment when no row is picked, but that would leave an old row attached to a new location. The pack handler is being changed to clear RowId for the same reason. DefaultLocationRowId probably has to be nullable for this to compile. I need to check that in the model.

A test should pick a location with no row over a model that already has a row, and assert that no exception is thrown, that the location fields update, and that both row fields become null.